The database download form refers to its files through long, unclear member chains like vallalin.torvorio_38.torvorio_226.torvorio_5428. Nobody can tell from the code which file is the downloaded archive and which is the update-check file. The post-install web page is opened the same opaque way. The status icons and database checks also use hand-written Windows-style paths ("Img\\", "db\") whose case does not match the "img" folder name. I want these references to read as what they are, shared with the other forms, and the paths to resolve the same way everywhere.

Right now the form reaches every file it touches through an unclear chain of members. The archive that the download writes to, that the completion handler opens as a ZipFile, and that is deleted both before the download and after a successful install is vallalin.torvorio_38.torvorio_226.torvorio_5428. CheckDatabaseFile tests torvorio_5429. After the success message, a page is opened through torvorio_228.torvorio_1222(). The code only works because all four download-related spots happen to name the same member. A reader has to trust that, because nothing in the name says "temporary database archive."

The other forms in the project are moving to DictionaryApp.Tools with named members: AppPaths.ApplicationFile, AucFile, UpdateFile, LicenseFile, BookmarkFile, VersionInfoFile, and Browser.OpenLink for external links. So I am not inventing a scheme here. I am bringing this form onto the same one. I add the using and replace torvorio_5428 with AppPaths.DatabaseTempFile at all four sites: the pre-download delete, DownloadFileAsync, the ZipFile constructor, and the post-install cleanup. I replace torvorio_5429 with AppPaths.AucFile, which matches what the update form reads its GalnoNia keys from. The post-install page becomes Links.OpenDatabaseInstalledPage(). I could inline Browser.OpenLink with a literal URL, as the licence form does. But a named method keeps the address in one place and states the intent at the call site.

The invariant I must not break is that the download target, the extraction source, and both deletes resolve to the same path. Using one property for all four keeps that. If I kept a local copy in one place and the property in another, they could drift. The empty catch blocks around the deletes stay as they are, so a locked leftover file is still ignored and does not block the download or spoil a finished install.

The literal paths are the second part. The icon loads use @"Img\\" + name, which in a verbatim string is "Img" followed by two backslashes. Windows tolerates that, but it is sloppy. The capital I also does not match an "img" folder on a case-sensitive file system. I switch every FromFile call for the ok, warn and tap icons to "img/", and change the e2b-classic directory and the b2ed, bn2bn_adba and e2e_db checks to forward slashes. Forward slashes also resolve on Windows, so nothing should regress there. The bilingual_BA check in the same method still uses a backslash, and other literal paths in the file probably need the same look so the whole method is consistent.

Other files change in step with this one. The main form, the update checker and the licence form drop the old using and point at the same AppPaths members. The DictionaryApp.Tools class must therefore define DatabaseTempFile, AucFile, and a Links type with OpenDatabaseInstalledPage. I still need to confirm that each new member resolves to exactly the path its old counterpart did. Otherwise existing installs would lose track of their files.

For tests, I want to pin down that DatabaseTempFile is the single path used for the download target, the zip source and the cleanup. A completed download should leave no archive behind. CheckDatabaseFile should key off the same file the update form reads. For each combo index, CheckSelectedDatabase should load the ok icon when the database exists and the warn icon when it does not, and index 0 or anything unlisted should load the tap icon. These icons should resolve from the lowercase img folder.